Writes made by the voice indicators, both the speech index setter and the demo playback path, should use the same mirroring behaviour for mirrored parameters as the other tone and voice indicators. This file still passes MirroredParameterCommit, so its writes probably do not reach both mirrored copies when a mirror is present. Indicator settings and demo previews should land consistently, whether or not the device has a mirror. The file should also drop imports it no longer uses.

Right now this voice indicator calls ParameterAccess.WriteValues with MirroredParameterOption.MirroredParameterCommit in two places. One is the demo path, which serializes DemoIndicatorVoiceParametersV2 into a Dictionary, writes it with the third argument false, and then awaits CommitWritesAsync before playing. The other is the speech index setter, which writes the index and calls CommitWrites. The sibling indicators make the same calls, so I want one option used throughout. MirrorToBothWhenAvailable matches what its name suggests, mirroring to both copies only when a mirror exists. I still need to check what the old option actually did and whether any other callers depend on it. Adding a flag per indicator is the other approach the code suggests, but it would spread a decision that belongs in one place.

The order must not change. Write comes first, then commit, and playback comes last, because the comments rely on the committed values being what the device plays. I keep the false argument and the explicit cast on the demo write as they are. The ToneGeneration.Interfaces import looks unused here, so I drop it and let the build confirm that. A test should assert that both writes pass MirrorToBothWhenAvailable, that the commit happens before play, and that devices without a mirror still succeed.